Finishing a cottage roof only pays for the timber frame. The tiling and ridge finish stage never earns its day reward, even when every tile is installed. Loading a save has two related problems. The site day is restored before the cottage's lintel and craft state is rebuilt from that save, so it can see state left over from before. And if a load throws partway through, the wall-planning lintel check is left pointing at the half-loaded state. I want the roof's day rewards to cover both stages, and a failed load to leave lintel checking as it was.

The roof reward code in the site-day pass loops over `RoofPlan.Parts` and adds a reward only when a part is enabled and `part.kind < 2`. Inside that same call, the key is built as "cottage:roof:0" or "cottage:roof:2", and the label switches between "屋顶木构安装" and "屋面铺瓦及收口". The `kind < 2` guard means the "2" branch can never be reached. Tiling parts are filtered out before the reward is added, so the day never records `process:cottage:roof:2`. The fix is to drop that extra condition and keep only `RoofPlan.Enabled`. The key and label logic already tells the two stages apart, and `rewards.Add` presumably combines all parts under one key into a single stage, though I should confirm how it groups them.

In `ReadCottageSave`, `siteDay.Restore(data.siteDay)` runs first, before the branch that either sets up a fresh `craftState` (coins 500) when `lintelCraftVersion` is 0, or copies `lintelRewards`, `workerBricks` and `legacyLintels` from the save. The site day then probably restores against whatever craft and lintel state was there before, not the state being loaded. I'll move the restore to after that block, still before `WallPlan.LintelAvailable` is set, so it sees the rebuilt state. I'm not rewriting the restore itself, because the order is the real bug.

`Load()` clears `LintelAvailable` before validation, per its comment. If anything throws after that, the catch only logs and shows "读取失败". That leaves the callback cleared or half-set for a scene that still holds the old wall. I'll capture the callback before the try, put it back in the catch, and note this in the summary comment.

The scripted cottage run should confirm that after the full roof the saved `siteDay.rewards` contains both `process:cottage:roof:0` and `process:cottage:roof:2`. It should also check that the day-2 screen still shows "Del：拆砖" after the restore moves.